The script-step cap (1024), the volume ceiling (40) and the pitch range (-10 to 10) are written as bare numbers in RemoteRecorderViewModel and in several places in the SolraNex editor. Each limit should be defined once and used everywhere, so the recorder and the editor can never disagree.

RemoteRecorderViewModel keeps its own private constants: MaxSteps = 1024, MaxVolume = 40, MinPitch = -10 and MaxPitch = 10. The editor repeats the same numbers inline: 1024 in the wait and Play-plus-Pitch room checks and in GetPitchMessage, 40 in the volume parse, and -10 and 10 in the pitch clamps and dialog bounds. Nothing ties these copies together. If the timeline cap or the pitch range changed, one copy could easily be missed.

I want single owners for each limit: SolraNexTimeline for the step cap, ScriptCommand for the volume bounds, and PitchLimits for the pitch bounds, which already supplies MaxAt and LowerOnlyNote. I'll keep the recorder's private constant names as aliases of those owners rather than rewriting every use, which keeps the change small. In the editor I'll swap each literal for the matching constant.

The user-facing messages still spell out 0 and 40 and -10 and 10 as text. They probably should be built from the constants later, but I'll leave them as they are for now.

A test should confirm that the values stay the same. With 1020 steps, five waits should still be refused with room for 4. Volume 41 and pitch -11 should still be rejected.